The test helper that logs in through the login form always types the fixed pair "kullanici"/"sifre". Because of that, tests cannot drive the form with an empty user name or password, or with a wrong pair. We need tests that check the form's warnings for empty fields and that three wrong attempts end the program. Existing tests that log in as before must keep working unchanged.

Today the helper Login writes an account row with user "kullanici" and password "sifre" and a licence file holding a fresh key. It adds the version row if none exists, then opens FrmGirisKart, sets txtKullanici and txtSifre to those two literals, clicks btnGiris, and deletes the ini file in a Finally block. The typed values are fixed, so a test cannot make the first click fail validation. I want a test that starts with an empty user name. It should then keep the same form, clear the password and retry, and finally try "yanlis" three times, expecting the form to be disposed only on the third try.

The smallest fix is to add two optional parameters, user and password, that default to "kullanici" and "sifre", and to type those into the text boxes. The row written to TblMail_Kullanici stays the same, so the account always exists and only what is typed changes. Every existing call to Login() keeps its behaviour. I prefer this to copying the setup into a second helper, because the key, the ini file and its cleanup stay in one place. The ini file is still deleted even when the click fails. The new tests should pin down the exact message texts and their order: the user-name warning, the password warning, and the wrong-pair message three times. They should also check that no forms remain open afterwards.